On Mono, editing a business record through the Edit dialog, or deleting selected businesses, can quietly corrupt grid data. The same happens with the XML code list, and with the report grid when searching or showing all reports. This happens whenever a grid cell was clicked first, so its editor is open. When the rows change underneath, the stale cell value gets written back into the edited row or into the row that moves into its place. Edits and deletions need to leave the remaining rows exactly as stored. The tests should cover the realistic case where the user clicked a cell first.

At present the business list's ShowFrmBizDetails takes the DataView's table and lets FrmBizDetails change the row. The delete handler collects the selected DataRowViews and calls Delete on each. Neither step touches the grid's edit state. Because the grid opens an editor when a cell is entered (EditOnEnter), a cell clicked before Edit still holds its old value. Mono then commits that old value over the row the dialog just changed. On delete, Mono's grid keeps a current cell on the row being removed and opens its editor there. That writes the deleted row's empty value into the row that slides up.

The fix for Edit is to call m_dgvBiz.EndEdit() before the dialog reads or changes anything. That commits or closes the editor while the row is still the same one. For delete, EndEdit alone is not enough, because the grid re-opens an editor as the current row vanishes. Setting m_dgvBiz.CurrentCell to null before the loop removes the target. The XML code form and the report work form have the same pattern. So do tsbSearch_Click and tsbSearchTotal_Click, where the RowFilter change shifts rows under an open editor. Each needs the same treatment.

The tests currently select rows without setting CurrentCell, so the bug never shows. I'll set CurrentCell on a name or code cell before each action, and again on another row afterward to force any pending write. After deleting B1, I'll assert that B2 still has 사업명 '우수관로 조사' in the database. After the biz update, B3 keeps its name and B2 is gone. Elsewhere, search tests check the pipe numbers, and the XML edit really renames 수원시.